On the product attributes screen, ticking or unticking a sub-attribute can save the wrong value. Each tick is meant to be saved at once against the product, either the one being edited or the next product code for a new one. Today the saved record can point at whichever item is highlighted in the list rather than the item whose box was actually toggled. A product can then end up linked to attribute values nobody chose while the real choice is lost. The saved link should always match the exact item the user ticked or unticked.

In frmProductAttributes, the ItemCheck handler on ChkSubAttributeList saves each change right away through ObjCategory.AddUpdateRestaurantMenuAttribute, guarded by LoadingEvent. It takes the attribute from cmbAttributes.SelectedValue. It tests e.NewValue = CheckState.Unchecked to pass the on/off flag, as False or True. When frmMenuManagementDetails.lblMenuId is non-zero it uses that menu id. When the id is 0 it uses a product code looked up into GProductCode. In every branch, though, the sub-attribute id comes from ChkSubAttributeList.SelectedValue.

That is the fault. ItemCheck reports the item being toggled through e.Index, but SelectedValue describes the current selection, and the two need not be the same item. A user can toggle a box without moving the selection first, or change it from the keyboard. The handler then records the new tick state against the selected item's id. If the list is not data-bound, SelectedValue may give nothing useful at all, and Val would turn that into 0. Either way the save is tied to the wrong sub-attribute.

I'll take the id from ChkId(e.Index) instead. ChkId probably holds the sub-attribute ids by list position. Keying on e.Index ties the save to the item the event is about, which is more direct than trying to keep the selection in step with the tick. I still need to confirm that ChkId is filled in the same order as the list items whenever the list is reloaded for a new cmbAttributes choice. If it isn't, an index mismatch or out-of-range error would replace the current bug. The same substitution belongs in all four calls, the ticked and unticked cases of both the existing-product and new-product branches. I'll also extend the summary comment to say that e.NewValue is the new tick for item e.Index. The LoadingEvent guard and the product-code lookup stay as they are.

A test should open the screen for an existing product, select one sub-attribute, then tick a different one. It should check that the saved row carries the ticked item's id with True, and that unticking it saves False for that same id. The same pair should be repeated with lblMenuId at 0, so the save goes under GProductCode. After switching cmbAttributes, it should check that the ids still match their list positions, and that no save happens while the list is loading.